The SPMP SharePoint collector code uses unclear local variable names. In the user-changes method, the site's root web is held in a variable called `webWeb`, and each deleted-user entry in the loop is called `changes`. Both names are misleading, which makes the code harder to read and review. These locals should be renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup.

In the user-changes method I load `site.RootWeb` into a local called `webWeb`, with its Id, ServerRelativeUrl and Title. I then read those values when filling each SPMP user's webTitle, webUrl and webId. `webWeb` says nothing, and the method that loads group changes already uses `rootWeb` for the same object, so I'm renaming it to `rootWeb` to match. The loop over `groupedChanges` names each element `changes`. The plural suggests a collection, but each element is a single entry from which I read UserId and SiteId to build one `SPMPDeletedUser`. I'm renaming it to `deletedUser`. An inner variable in that loop is already called `user` for the object being built, so reusing `user` for the loop element would collide.

This is only a rename. The loaded properties, the URL concatenation with `serverUrl` and the fields set on each result stay the same. I'm doing the same cleanup in the other files: `dd` becomes `changes`, `firstUrl` becomes `serverUrl`, `base1` becomes `permissions`, `ltvMgmResult` and `tvResult` get clearer names, and `sp` becomes `ex`. Each new name has to appear at every use within its scope so the build still compiles. The existing tests should pass unchanged. At most, a test can confirm that the user and deleted-user output for a given token range is the same as before.